The rotate and move tool no longer compiles against the current overlay helpers in ToolBase, CircularRuler and T_Move. Its calls still pass named arguments such as aligned, fade, blink and flags, which those helpers either do not take or now call by other names. The build needs to work again, and the overlays should look the same as before: the alignment and guide lines, the circular ruler, the gray projection lines, and the blinking outline of what is being moved. This is part of a wider effort to bring every tool's calls into line with the helpers as they are now.

Right now this tool calls the overlay helpers as if they had an older set of parameters. OverlayEdgeForAlignment gets aligned: false and fade: false. OverlayEdge gets fade: false. CircularRuler.OverlayRuler gets flags: 0. The blinking preview passes blink: true to OverlayGeneralPolygonBorder, OverlayLoop and T_Move.BlinkingWhileWaitingOverlaySimpleGroups. It also passes aligned: false as the third argument of OverlayLoop. Where a helper has no parameter with a given name, the compiler rejects the call. Other tools show the same mismatch with renamed or newly required parameters such as forced_color, highlighted, on_set_number and the second argument of SendHapticPulse, so the cause is the helper signatures, not this tool's logic.

I could put parameters back on the helpers to match these callers, but other callers already use the current names, so that would undo work done elsewhere. It is better to change this file's calls. Wherever the value passed probably equals the helper's default, I will drop the argument: aligned and fade on the alignment edges, fade on the plain edges, and the zero flags on the ruler. Before relying on that, I need to check each helper's signature. If fading or the ruler flags now default to something other than what these calls passed, the guide lines or the ruler would start to look different, and I would have to pass the value under its current name instead.

The blinking block takes more care, because the old names meant something there. The third parameter of OverlayLoop is a flag for whether the loop closes, and this tool was filling it under the name aligned. This branch handles a fedef that is not a FaceDefinition, so its vertices make an open chain. Passing closed: false is therefore correct, and it also says what the value means. The blink flag on the border, loop and simple-group overlays maps to for_removal: true, which probably keeps the flashing highlight on the items about to move. Keeping the 0.0f width in its position after the named closed argument is fine in C#, because the named argument stays in its own slot.

A few details need checking. OverlayEdge still receives an explicit width everywhere in this file, either THICK_LINE or 0.0f. That matters because other callers now have to pass a width too. The ruler call still uses its returned size as rsize_f to lengthen v_initial, so dropping the flags must not change what it returns. The call that shows the initial direction uses closest.GetPoint() while the others use cp or source_position plus v_initial. Those points stay as they are, and only the trailing arguments change.

Other files need the same kind of update, and I will leave them to their own edits. These include the animation editor's imports now that CircularRuler lives in the VRSketch4 namespace, the FlashSnatchIcon and SendHapticPulse calls in the circle tool, and the renamed keypad callbacks. I also need to check any other place in this file that calls the same helpers, since only some call sites may have been fixed.

For testing, the main goal is a clean build. After that, I should check in use that the rotation ruler, the thick initial-direction line, the thin gray projection lines and the blinking outline all still appear. In particular, the blinking outline of an open edge chain must not draw a closing segment, and nothing should fade where it did not before. A focused check could record the arguments that reach OverlayLoop and OverlayEdge during the blinking wait and during rotation, and confirm that the closed flag and the widths are as expected.